The wizard's query page has a mover control for reordering queries, but nothing checks that moving a query actually changes the order in the model the wizard returns. I want coverage that moving the selected query up reorders the model's queries, so regressions show up.

The wizard test class already drives SmartGridWizardForm on the UI thread through host.OnUi and reads private controls with the Field helper. Nothing yet exercises the TreeListMover on the query page, so a break between the mover's buttons and GetModel().Queries would go unnoticed. I build a model with two queries, "one" and "two", using the EngineTests helpers, and start on page 2. I assume that is the query page, but that still needs a check. Then I show the form, focus the second node of queryList, and click the mover's first button.

I am assuming Controls[0] is the move-up button, and that needs confirming against TreeListMover. Going through the real button covers the wiring, which calling a move method directly would skip. The test should pin down that the order of Queries.Select(q => q.Name) becomes "two", "one". Checking names, not the tree nodes, shows that the reorder reaches the model. The form is disposed through using.